The text dump of the screen misses some of what the game shows. Some bars, such as the experience bar, are drawn as an image stretched from the left edge, with its right anchor marking progress. Their fillAmount stays at 1, so they dump as full. Plain coloured images that have no sprite are skipped entirely, so tinted panels and markers never appear. The dump should report the fill these bars actually show, and it should report sprite-less coloured images with their tint.

Today the Image case looks only at fillAmount. Below 1, it prints the sprite name and the fill. Otherwise it prints the sprite name, or returns null when there is no sprite. So a bar whose width comes from rectTransform.anchorMax.x reads as full, because its fillAmount never changes. A sprite-less image that still paints a solid colour disappears from the output.

For the bar, I take anchorMin.x == 0 together with a vertical stretch (anchorMax.y > anchorMin.y) as the sign of a left-anchored bar. I then report the smaller of fillAmount and anchorMax.x, so a radial or filled image that also happens to be anchored that way still reports its real fill. Requiring the vertical stretch keeps ordinary point-anchored images from reading their anchor as a fill. Full-width images keep anchorMax.x at 1 and so are unaffected.

For sprite-less images, I skip the default white colour and fully transparent ones, since those are usually layout or raycast blockers with no visible content. Anything else prints "(no sprite)" followed by a hex RGB tint. I convert through Color32 so the values are bytes, and I leave alpha out. The header comment should mention tints.

The scene builders change alongside this. The experience bar gets a "Barra" sprite, and the portrait gains an autoRevive image with a sprite, so they no longer rely on the no-sprite path. The canvas also gets Data.Apply. Tests should pin three things: a left-stretched bar at anchorMax.x 0.4 prints "fill 0.4"; a white sprite-less image prints nothing; and a red sprite-less image prints "#FF0000".